When a saved pattern id no longer matches any pattern, for example because the add-on that supplied it was removed, opening Options → skins fails. The menu should fall back to the first pattern, the same way the in-game skin does, and stay usable.

UpdateUI in SkinsMenu looks up each player's pattern with FirstOrDefault by _id. It then reads fields from the result. If no entry matches, the result is the default value, which the existing comment notes is a problem for a reference type. The following field reads then fail. A saved id can outlive its pattern when an add-on is removed. SkinsHelper.UpdateSkins has the same lookup, so I am making both fall back to _patterns[0] with a null-coalesce. That keeps the menu preview and the applied material consistent. I am not adding a fallback for colors. Color ids are expected to exist in their array, and I will say so in the comment rather than hide a real data error.

This relies on _patterns being non-empty, which is probably guaranteed by the built-in patterns. The test should save data, open the skins menu from the main menu, and check that _p1Pattern shows pattern 0's texture. It should then check that Cancel closes the menu and that Host.Errors stays empty.